The boat's movement and arc-selection code is hard to follow. Its block loops use one-letter names like x and y for blocks and pigs. The arc-finding section also declares several lists that are never used, and inside the ban checks it builds a split list of the block string on every pass and then ignores it. I want this code tidied so a reader can tell what each loop walks over and no dead work remains. Gameplay must stay exactly the same: gate handling, arc offering, pig-use checks and ban matching.

The class has two places that loop over BlockList. The first finds whatever sits in the next grid cell. It rounds each block's x and z to a 15-unit grid, compares the result with GridLoc1, and skips BlockMod itself. A BlockModifier19 whose Animator has BlockAnim false sets AtGate true and NoBlocker false. One with BlockAnim true sets AtGate false and NoBlocker true. The second loop builds a ban key, BlockString, from raw positions, rotation state, name and parent name. It offers ChainArcs[0] or ChainArcs[1] when a block of an allowed name sits on ReferenceLoc1 or ReferenceLoc2. A block is rejected if any pig holds it as LastBlock or SecondaryBlock, or if any child of the object named "BAN" lists BlockString in its BanStrings. All of that logic is fine. The problem is readability and dead code.

The loop variables are x for a block and y for a pig. In the ban code this gets confusing, because the key itself has an x coordinate and the code reads x.transform.position.x. I'll rename the block variable to Block and the pig variable to Pig in every loop, so the conditions read as what they test. Before that, I need to check that neither name collides with a type or another local in that scope. If the project has a class called Block or Pig, the compiler will still resolve the local, but it could confuse readers. I also have to make sure no enclosing local already uses either name, or C# will refuse the shadowing.

The dead code has two kinds. ReferenceLocations, ArcsToBe3 and ArcsToBe4 are declared and then never read or filled. The comment above them about grid locations already describes the ReferenceLoc1 and ReferenceLoc2 vectors that follow, so dropping the three lists loses nothing. The BanString list inside both ban loops splits BlockString on BanStringCharacter and is never read, because matching is done with BanStrings.Contains(BlockString) on the whole string. That split allocates on every ban container for every candidate block, which is wasted garbage.

I considered making the ban check actually use the split pieces, for example matching by field. I'm rejecting that. It would change which blocks count as banned, and the comment clearly says a ban entry must equal the whole text exactly. This is a cleanup, so matching semantics stay as they are. Removing the split also can't change failure behaviour. The next statement calls GetComponent<BanContainerPersonalStorage>() on the same transform anyway, so a missing component fails the same way either way.

Edge cases worth keeping intact: several blocks can share the next cell, and the last one in BlockList decides the flags. If both reference locations fall on one cell, only ChainArcs[0] is offered because of the else-if. The self-exclusion against BlockMod must use the renamed variable. I'll keep the else-if shapes and ordering exactly as they are and only swap identifiers, so none of this moves. Nothing outside this file refers to these locals, so no other file needs to change.

For testing, the behaviour should match the old code exactly. I'd check a closed gate (BlockModifier19 with BlockAnim false) and confirm AtGate becomes true and NoBlocker false. An open gate should give the reverse, and any other block in the next cell should stop the boat. On the arc side, a test should confirm that a block a pig holds as LastBlock or SecondaryBlock is never offered. A block whose exact BlockString is banned in any BAN child must be rejected, and a valid reference block must still offer the matching ChainArcs entry.